In the sounder view properties form, the tick-style handling relies on bare numbers. When reading, the switch has a `case 0`, and when saving, the radio buttons are turned into plain integer codes 1 to 4. Those codes only stay correct if they happen to line up with enumTickstype. The mapping should be expressed through that enum so load and save are clearly consistent and safe to maintain.

Right now Initialize switches on the tick status from the view. It breaks out on `case 0` without checking any radio button, and then handles the named enumTickstype members such as ENUM_TICKS_SET_TO_NONE. On save, the world2EViewPP block sets n to 1, 2, 3 or 4 depending on which of radioButtonTicksNone, Ping, Time or Distance is checked. It leaves n at 0 when none is checked, and the comment calls these "plain int codes 1 to 4". So the two directions don't share a definition. Load uses enum names and save uses literals, and a renumbering of the enum would quietly break the round trip. I'm replacing the zero case with ENUM_TICKS_NOT_SET and each literal with a cast of the matching enum member. That keeps the written value an int, as the parameter expects, instead of changing the storage type. I'm also rewording the comment so it no longer promises specific numbers.

I'm assuming ENUM_TICKS_NOT_SET is 0 and that NONE, PING, TIME and DISTANCE are 1 through 4. That needs confirming in the enum definition, since behaviour should not change. The "nothing checked" path still writes 0, which is what should happen after a status-0 load. Other forms are getting the same treatment for bottom line, compression and region channel data. A test should load each status, including 0, save it, and check that the same integer comes back.